The display-settings code in Automation_Launcher carries throwaway locals that add noise without meaning. GetFilePath builds its result in two steps, and the XML load loop copies the reader's node type into a local before switching on it. Tidy these so the code reads directly, with behaviour unchanged.

GetFilePath calls AutomationLauncherWindow.GetUserPath(), stores it in userPathName, appends "DisplaySettings.xml" into filePath, and returns that. Nothing else touches either local, so the whole method collapses to returning the concatenation. In the reading loop, NodeType is assigned from objXmlTextReader.NodeType and used only as the switch subject. Its capitalised name also looks like the type name, which reads oddly. Switching on the property directly is equivalent. The property is read once at the top of each iteration either way, and nothing between the copy and the switch advances the reader.

I am keeping this purely mechanical. I am not touching the case bodies, the loadNode handling, or how the path is composed, such as switching to Path.Combine. That would change behaviour if GetUserPath lacks a trailing separator. No callers change. A test should confirm that GetFilePath still returns the user path with "DisplaySettings.xml" appended, and that loading a sample settings file yields the same values as before.